In the settings form, the button labelled "Beenden" is still named after "Abbrechen" in code, and the group box holding the installation path is called by its designer default, groupBox1. Both names mislead anyone reading the form, its code-behind or the UI tests. A few smaller naming slips sit alongside them in the code-behind, such as a misspelled local variable. The names should match what the controls do, so the code reads correctly. Nothing the user sees or how the form behaves should change, and the existing tests should keep passing against the new names.

The settings form's designer file declares a button btnAbbrechen. Its Text is "Beenden" and its AccessibleName is "FormularBeenden". It sits in splitContainer.Panel2 next to BtnSpeichern, and its Click is wired to btnAbbrechen_Click. In the code-behind, that handler checks _blnIstGespeichert and asks about saving before closing. So the control closes the form and is not a plain cancel, and the identifier hides that. The group box wrapping btnNetskat, lblNetskat and txtNetskat is still groupBox1, even though its Text is "Installationspfad" and the validation code reaches into groupBox1.Controls to pick up the Netskat box.

My fix is a rename and nothing else. btnAbbrechen becomes btnBeenden and groupBox1 becomes groupBoxInstallationspfad. I could leave the identifiers alone and only add comments, or change the button's Text to "Abbrechen" to match the name, but that would change what the user sees. The label is right and the name is wrong, so the name moves. I keep every property value as it is: AccessibleName "FormularBeenden", Location (370, 7), Size (74, 23), TabIndex 15, the anchor, and for the group box its dock, column span 3, row span 2, TabIndex 17 and Text "Installationspfad". The Name property strings change along with the fields, because the UI tests find controls by name.

The rename has to reach every place the designer touches these fields: the construction in InitializeComponent, the section comments, the property block, the tableLayoutPanelEintraege.Controls.Add call at cell (0, 0), the SetColumnSpan and SetRowSpan calls, the Panel2.Controls.Add call, the SuspendLayout, ResumeLayout and PerformLayout calls, and the private field declarations at the bottom. If one is missed, the build fails, or a designer reload quietly recreates a second control. The Click wiring has to point to btnBeenden_Click, so the handler in the code-behind gets renamed to match. In the validation routine, the AddRange over the group box's controls must use the new field, or the Netskat text box drops out of the check.

While I'm in the code-behind I also rename the local lSrtFehler to lStrFehler, including where it is passed to SetErrorProviderTxt. I also shorten System.Diagnostics.Process.Start to Process.Start. That second change relies on a using for System.Diagnostics already being in the file, which seems likely because ProcessStartInfo is already written unqualified. Neither change alters behaviour.

Anything that looks a control up by its string name will break silently instead of failing the build. The test that currently clicks "btnAbbrechen" through KlickeJa has to click "btnBeenden". Other tests, or any reflection- or name-based lookup elsewhere, still need a search for "btnAbbrechen" and "groupBox1". A .resx file for the form may hold entries keyed by the old names, so that needs checking too.

The test that closes the form after AllesEintragen should still pin the same behaviour under the new name. Clicking btnBeenden with unsaved data and answering yes should produce the dialog titles "Speichern?" then "Speichern erfolgreich", and the template file should contain "Anna Berg". If the handler wiring or the name string were wrong, that test would fail to find the control or to see the dialogs. It would also help to have a validation pass on the form still flag an empty Netskat box, which shows the group box's children are still collected.